The energy meter's draw code names its bar variables confusingly. "isItBoosted" and "isItBreaking" read like booleans but hold energy amounts, and "otherBar" and "anotherBar" say nothing about what they measure. The names should describe the boosted and breaking energy and their bar lengths, so the drawing is easy to follow. What gets drawn must not change.

The meter draws two extra bars on top of the normal one. Above 100 energy it takes Math.Min(Energy - 100f, 100f), scales width by that over 100, and draws an orange rectangle. Above 200 it takes Math.Min(Energy - 200f, 100f), divides by 50, and draws a red one. As the existing comment says, the red bar fills the width between 200 and 250. The logic is fine. The trouble is only the names: "isItBoosted" suggests a flag, and "otherBar" and "anotherBar" hide which bar is which. I'll rename them to boostedEnergy and boostedBarLength, and breakingEnergy and breakingBarLength, so the amount and its pixel length read as a pair.

This is purely a rename, with all four names local to the draw method. I'm deliberately leaving the red bar's odd behaviour alone, so the cap of 100 over the divisor of 50 still lets it draw up to twice the width. Other files are getting the same kind of tidy-up, such as cursorVector, the add and fix button fields, and usedSlots. Nothing new needs testing beyond a build and a visual check that the orange and red bars look identical at energy levels like 150, 225 and 300.